The Page_Load of the Depreciation page stores its permission result in a local named `demoDesafeer`. The name says nothing about what the value means, so readers have to trace it back to `SetPermissions("A")` to see what controls the toolbar buttons. Rename it to say what it holds. Page behaviour must stay exactly as it is.

Right now Page_Load calls `SetPermissions("A")` and puts the boolean in `demoDesafeer`. That value then sets `Visible` on the "Cal" and "D" buttons in both `RadToolBar1` and `RadToolBar2`. The meaning of the name is unclear. The code only shows that the flag comes from the "A" permission check and decides whether those four buttons are visible. I'll call it `canAdd`, since "A" probably stands for the add right and the flag reads as a yes/no capability. I'm not renaming `SetPermissions` or changing its argument, because that method is shared with other pages and the point is only readability on this page.

This is part of a wider pass of the same kind. Elsewhere, `xt` becomes `dbVersion`, `aa` becomes `item`, `Joe` becomes `writer`, and so on. The scope is local, so there is nothing else to update. The software-blocked branch and everything after it stays the same. The main risk is a missed reference, and the compiler will catch that. The existing checks are enough: with and without the "A" permission, the "Cal" and "D" buttons on both toolbars should show or hide exactly as before.